The service-layer model classes open their data readers through several different Utils helpers: ExecuteReader in some files, GetDRAsync and GetReaderAsync in others. Each does the same job under a different name. The goal is for every async reader fetch, starting with the VehicleOvernightParkingFee queries, to go through one shared reader entry point. Reader access then looks the same everywhere and is easier to maintain.

In this file, every VehicleOvernightParkingFee lookup awaits Utils.ExecuteReader. That covers the default first page, the single-id fetch, the three-part condition query and the paged type query. Each call passes the SQL string and hands the resulting SqlDataReader to DTO.VehicleOvernightParkingFee inside a try/catch. Sibling files do the same thing through GetDRAsync or GetReaderAsync. The need is consistency: the Utils reader helpers are being folded into a single method, V. The shortest path is to point each call site at V and leave the query text and argument order untouched, including the CultureInfo.InvariantCulture formatting of id and the OTWB.B fragments. I could wrap ExecuteReader as an alias instead, but that keeps the naming split alive. Updating the call sites is cleaner.

The companion files get the same switch. Some of their other Utils calls move as well, for example Remove becomes M, and the MeetingRole overloads are renamed. Any remaining callers of the old helper names probably need a look so they don't break. V has to return an awaitable SqlDataReader so DTO mapping and the catch blocks behave as before. A test should pin that each of the four queries still produces the same SQL string and the same mapped list as before.